Under the SPL refrigerant, the default models picked for TALSANOR, TALSANOR_US and TALSANOR_AUS are F30HS at 50 Hz and F100HS otherwise. The wanted models are F39HS and F125HS. F39HS should then rate correctly in manual rating, and its column should stay through later refrigerant switches.

In the SPL module, TALSANOR and its US and AUS variants default to F30HS when HERTZ50 = 1 and to F100HS otherwise. I am changing these to F39HS and F125HS. The manual-rating test already rates F12HS under SPL. It then switches back to R407C and PST, picks F900HS in cmbModel, rates F1210HS, and checks the column headers through intestazioni. Nothing in that test touches F39HS, so a regression in rating the new default would pass unnoticed.

Rather than add a separate test, I am adding a Valuta call for F39HS right after F12HS, while SPL is still checked. The expected headers become F12HS and F39HS. After the R407C/PST step they become F12HS, F39HS and F1210HS. This shows that the SPL F39HS rating works and that its column survives the refrigerant switch, which is probably where it would be lost if the model had no SPL data. Whether F125HS needs the same check at 60 Hz still needs a look. Separately, the PDF condenser and condensate lines under the N.A. preset get checked in the existing second-language PDF export test.